When a closed plate window in MasterPlexPlus_AQ is disposed a second time, as Mono does with a closed MDI child, the dispose step fails on the already-released export manager. Closing windows on Mono should not throw. The build must also use the FactoryProduct data namespace.

In Dispose the form detaches its handlers from the static CMGlobals events. It unsubscribes exportMgr1.PopulateFileList from OnUpdateExpMgr and prefDlg_OnApply from OnUpdatePrefs, so that those delegates do not keep the form alive. Building the UpdateDelegate reads exportMgr1. Under Mono a closed MDI child is disposed twice, and on the second pass the export manager is gone. Reading it then probably throws a null reference. That handler went away with the export manager on the first pass, so there is nothing left to detach. I will guard only that one unsubscription with a null check on this.exportMgr1. The OnUpdatePrefs removal needs no guard, because it binds to the form's own method.

I am also replacing the old `using Factory;` with an alias, FenleLinData = FactoryProduct.FenleLinData, so the data types resolve from their new namespace. The other uses of it in the file still need a check. A test should dispose a closed window twice and confirm that no exception is raised and that both handlers are gone from CMGlobals.